The map-battle tests cover mission 1 and some menus, but nothing exercises the path a real player hits after the tutorial: finishing mission 1, picking mission 2 on the map, and losing it. Today a regression in that flow would go unnoticed. We want a test that saves a won first mission and passed tutorial steps, restarts into the map, opens mission 2 through its tile and menu, starts the battle without hiring anyone, and checks that the battle ends as a defeat, mission 2 stays incomplete, and the defeat menu shows the mission's name and its retry options.

The existing tests in MapBattleTests drive the game through GameHost and TestGame helpers: start to the map, tap named objects, run frames until a condition holds, and read the screen dump. None of them covers a second mission played after the tutorial is done, and in particular none reaches DefeatMenu. The defeat path matters because it is where a player lands when they skip hiring, and its buttons (map, retry with stamina) are the way back into play.

To get into that state honestly, I split the test into two fresh game runs sharing one save directory, using NewSharedSaveDir and TestGame.Fresh. The first run reaches the map, closes the offered battle, records a win for mission 1 through MissionsStorage.AddMissionWin, and marks the tutorial steps that those battles would record ("TutorialStep1" and TutorialBarrel) via TutorialStorage.UpdateTutorial, then pauses and quits so the save is written. Playing mission 1 for real would be slower and would test things other tests already cover; writing through the storage classes keeps the saved state the same shape the game itself produces. I still need to confirm that PauseAndQuit flushes these storages.

The second run restarts on the same save. First I wait for MissionIdToGiveReward to return to 0, so the won-mission reward flow is over, and for AreAllTilesInitialized. Mission 2's tile is "Cell 3 1", and the tile between, "Cell 2 1", has to be tapped first to open it for fuel. The unlock animation runs after that, so I retry the tap on "Cell 3 1" inside RunUntil, gated on IsShowUnlockablesFinished, until a menu opens. I then check the menu says "Mission 2" and tap buttonOK.

In battle, hiring nothing lets the zombies reach the bus; I wait with a generous frame budget for "DefeatMenu(Clone)/buttonMap" to exist. The test should pin down that BattleState is RightTeamWon, that IsMissionCompleted(2) stays false, and, after waiting for textLevelName to be filled in, that the defeat menu names "Mission 2" and offers the buttonRetry under retryStaminaButtonHolder. Text is set a little after the menu appears, hence the separate wait.